When a reorder goes out as an HL7 RXE segment, the drug's dosage form is written twice: once as the give dosage form and again as the give strength units. A receiving pharmacy system then sees units like "TAB" next to a strength such as "81mg". The form should appear only as the dosage form, and the strength should carry its own unit.

The RXE builder for a reorder sets GiveDosageForm from reorder.DrugForm and GiveStrength from reorder.DrugStrength, and it also sets GiveStrengthUnits from reorder.DrugForm. That last assignment is the bug. The form is not a unit of strength. The imported DrugStrength already holds its unit (for example "81mg"), so nothing else belongs in the units field, and I leave that field empty. I could split the unit out of DrugStrength and put it into GiveStrengthUnits. But that means parsing free text whose format I don't control, and the strength as imported is already readable, so I won't do it. The fix is to drop that one assignment.

For the test, I build a ReorderData on a bare XmlDocument element and set NDC, TreatmentTitle, DrugForm "TAB" and DrugStrength "81mg". Then I render RxeSegment.Get(reorder) to an HL7 string and split it on '|'. With the segment name at index 0, fields 6, 25 and 26 should be "TAB", "81mg" and empty. That pins the form to the dosage form and keeps it out of the units.